When the same server mission text message is requested twice in quick succession, for example two TextMessageGeneric calls for the same mission in one frame, the player can get the message object twice. A given message should appear only once, then fade out on a click, run its callback and be completed as it does now.

In MessageManager, the coroutine that initialises a new message already returns early if IsMessageCurrent(new_message.ID) is true. It makes that check only at the start, though. After that it can loop on WaitForSeconds(0.25f) until it is allowed to create the message. Two coroutines started for the same ID in the same frame both pass the first check before either one has created anything. Both then wait, and both go on to create the object. The fix is to make the same IsMessageCurrent check again right after the wait loop and stop if a live object for that ID already exists. That fits with the existing early-return guard, and I would update its comment to say the check is repeated. Adding a lock or a per-ID pending set would need new state that has to be cleared correctly, and it would probably interact with the flag that is set just before the object is created.

The test should pin this down. In TextMessageShowsFadesOutOnClickAndIsCompleted, I call TextMessageGeneric("whalehabitat") a second time with a null callback in the same frame. After "Whale waters" shows, I assert that exactly one MessageObjectBase with MessageInfo.ID 21 exists. The rest of the test stays as it is: the click fade, the callback and completion. It still checks that the first call's callback runs.